When a date filter value cannot be parsed, the generated SQL is malformed. The error marker is appended with nothing joining it to the next condition, so the query breaks instead of reporting the bad date. The invalid value also still gets shifted by the timezone offset. Invalid dates should instead produce a well-formed query that surfaces the date error.

Today, when DateTime.TryParse fails on filterValue or filterValue2, the code appends a literal comparison such as 'Error' = 'First Filter field could not be converted to a valid date' to SQL_cff. It then carries on as if nothing happened. The condition that follows is probably concatenated straight after it, so the two predicates sit side by side without a connector and the SQL fails to parse. The fix is to end each error fragment with AND, so it chains onto whatever SQL_cff builds next. I still need to check that nothing can follow with a leading AND, or the query would end up with a doubled AND. After a failed parse, userDateTime holds the default value, and AddMinutes(-tzOffset) on that value is pointless. With a positive offset it can even move below DateTime.MinValue and throw. So I guard each shift with its validity flag.

The comment above notes that the filter is overwritten with the timestamp either way. I keep that as it is. The unshifted default still converts through DateUtils.GetTimestampSec, and the error predicate makes the query return nothing. Tests should cover an unparseable first value and an unparseable second value, checking that the resulting SQL is syntactically valid and carries the error text. A valid date should still be offset by tzOffset.